The main-mission update and the mission loop in the squadron battle simulation module use placeholder local names (squadronMission, squadronMission2, flag). A reader has to trace each one back to its source to learn what it holds. That makes the by-ref copy-and-cast-back step and the "may we look for a better mission" gate harder to follow than they should be. The locals should have names that say what they hold and what they gate. Behaviour must stay exactly the same. Readable names matter here because mission selection is subtle and easy to break.

In the main-mission update, currentMainMission and pendingMainMission are copied into two SquadronMission locals. The copies are needed because MissionLoop takes its two mission arguments by ref, and the SquadronMainMission fields can't be passed there directly. After the call, the results are cast back with `as`. The two locals are named squadronMission and squadronMission2, so nothing shows which one is the current mission and which is the pending one, and the argument order at the MissionLoop call is easy to get wrong. Inside the loop, a bool named flag starts as the negation of lockComputationOfNewMission. When a current mission exists, it is further ANDed with CanBeInterrupted. It then gates the block that searches for a candidate.

My plan is a local rename and nothing more. The copies become currentMissionCopy and pendingMissionCopy, which keeps the point that they are temporaries for the by-ref call. The gate becomes mayComputeNewMission, which matches the existing comment about searching for a better candidate. I'm not removing the copies by changing MissionLoop's signature or the field types. That would spread into other callers, and the comment explains why the copy exists.

Because these are locals, no other file needs to change. I still need to check that each new name replaces every use of its old one inside its method, that the ref arguments keep their order (current, then pending), and that each cast-back writes to the matching field. The existing tests are enough: mission promotion, currentMissionChanged, priority filtering through priorityLimit, and the lock for destroyed squadrons should all behave exactly as before.